Every time code reaches a manager singleton it has to spell out the generic base, such as wqGlobalSingletonBehaviour<AudioManager>.I or wqLocalSingletonBehaviour<EffectManager>.I. That is noisy and leaks an implementation detail into every caller. Callers should be able to write AudioManager.I, EffectManager.I, ProjectSettings.I and so on directly, with the same behaviour as today.

Right now the level music selection in this file picks a track by ranges of Player.I.CurrentLevel. It plays music_01 for levels above 0 up to 13, then music_02, music_03 and music_04 in bands of twelve, and music_05 for levels above 49 up to 59. Each branch reaches the audio manager through wqGlobalSingletonBehaviour<AudioManager>.I, while Player is already reached as Player.I. The ranges and clip ids stay as they are. Only the access expression changes to AudioManager.I.

This is a mechanical rewrite across many files, so it leaves no behavioural edge cases in this method. It only works if AudioManager.I resolves to the same instance the generic base exposes. That probably holds if AudioManager inherits from wqGlobalSingletonBehaviour<AudioManager> and I is a static member on the base, because C# then lets you name it through the derived type. I still need to confirm that for each manager.

The same rewrite applies to the other managers: ProjectSettings, AppTimer, EffectManager and BoostsManager. The local ones go through the local base the same way. A compile of the whole project is the real check. A quick play-through of one level per music band would confirm the right track still starts.